The class that sets up shared paths spells the XBF11 registry location and its "BinPath" value name as string literals in three places: the read, the key creation and the write-back after the drive scan. If one copy is edited and the others are not, the path is written where it is never read. The location should be defined once and shared, with behaviour unchanged. The static constructor also keeps a reload counter that nothing reads, and it should go.

Today `Reload` opens `SOFTWARE\Carrier\XBF11` under LocalMachine and reads "BinPath". If the key is missing, it creates the key. After the drive scan it creates the key again to get a writable handle and writes "BinPath". That makes three literal copies of the key path and two of the value name. They only work because they match exactly, so any drift would split the read from the write.

I'll point all of them at `XBuilderConstants.RootRegistryKey` and `XBuilderConstants.BinPathRegistryKey` instead of adding private constants to this class. Other code that touches the same key can probably use those names too, but I still need to check which callers do. The values have to stay exactly `SOFTWARE\Carrier\XBF11` and "BinPath", or installed machines lose their saved path and fall back to the scan. I need to confirm the constants hold those strings. The rest of `Reload` keeps its current behaviour: a null key is created, a missing "BinPath" throws into the catch, and a failed write still reaches the user.

In the static constructor, `reloads` is incremented but never read or used as a limit. Removing it leaves the `_requiresReload` loop exactly as it is.

A test should pin both constants to their literal values. It should also check that a path written back after the scan is the one read on the next `Reload`.